The converter that maps a DeviceTypes value to its device image stores the chosen path in a local named strTemp. The name says nothing about what the string holds, so a reader has to study every case to see it is an image path. I'd like a descriptive name so the method reads clearly. Which image each device type gets must not change.

The conversion method unboxes the incoming value to DeviceTypes and switches over CONTROLLER, DOOR, SITE, INPUT, OUTPUT and RELAY. Each case assigns a relative path under /Images to a string local. After the switch, the method returns a new BitmapImage built from a relative Uri of that string. The local's name, strTemp, gives no clue to its role, and "temp" wrongly hints at a throwaway value. In fact it is the method's whole result. I'll rename it to imagePath, which matches what every case assigns and what the final Uri consumes. I'm not reshaping the switch into a lookup table or expression, because this work is only about readability. Changing the structure would widen the review for no gain here.

This is a pure rename of a method-local, so no callers or bindings are affected and no other code needs to follow. The mapping stays as it is: INPUT still always gets InputInAlarm.png, and RELAY still points at "Relay Yellow.png" with its space. A value that matches no case still leaves the path as an empty string before the Uri is built. That fall-through deserves its own look but is outside this rename. A test should pin each DeviceTypes member to its expected relative UriSource, so any slip in the rename shows up straight away.